The day/night ambience test compares the crossfade against the wrong figure on each recorded sound. It should check the volume percentage the game asks for when it plays the night and day farm ambiences. Only then does the test show that the two share the volume according to the time of day.

The test puts `DayController.dayTimeValue` between 0.1 and 0.4. It then expects the last "AmbienceFarmNight" record to carry 1 minus that value and the last "AmbienceFarmDay" record to carry the value itself, to two decimal places. Both checks read `volume` from the record. The test also checks that the music chosen is "MusicFarmNight". The crossfade amount is probably passed to MasterAudio as a volume percentage, not as an absolute volume. So the record's `volume` probably does not hold the number the game computed, and the check does not pin the crossfade down.

I'll switch both assertions to `volumePercentage`, keep the same expected values and precision, and leave the music check alone. The recorded-sound type in the MasterAudio test double probably needs to capture that percentage when a sound is played. I still need to confirm that every play overload fills it in. Any other tests that read `volume` on these records need a look too. The test should keep showing that the night and day percentages add up to one.